When a dead attacking hero is being revived by waiting, the selected camp's build bar and time label do not show the revival. They should fill and count down while the revival runs, so players can see how long remains until the hero returns.

In StructureHUD, a structure whose action type is HeroSelect updates its revival bar only when the attacking hero's _State equals HeroState.Dead. A hero revived by time is already in HeroState.Revival, as the army test asserts right after the order is placed. So the branch never runs during the revival, and the bar and labels keep their old values. The fix is to gate on HeroState.Revival, which is the state in which a timer actually exists. I also correct the comment so it says "reviving" rather than "dead".

In the ArmyTests revival test, for the ByTime way only, I select the camp structure through GameMgr.ObjectSelector and read m_refSelectBuildBar and m_refSelectBuildTimeLabel. The test first waits until the fill amount is above zero and the label text has changed. It then waits again for a higher fill and a new text. This pins down that the bar grows and the label ticks over time, and not only that it was set once. The other revival ways keep their own checks.